Four equipment views (pet strengthening, pet enchanting, mount strengthening, mount enchanting) each repeat their own loop to find the shown, active list row for the selected part after a list refresh. The lookup should live in one shared place, so the rule that hidden cells still hold stale data and must be skipped is not re-implemented and possibly gotten wrong in each view.

In PetNewEquipStrengView, after SetDatas rebinds the part list, the code walks GetShowItemDic, casts each value to PetNewEquipCell, and selects the first cell whose transform is active, has dynamic data, and whose EquipPartIndex equals Select_Pet_Equip_Streng_Part. The other views carry near-identical loops, and MountEquipEnchantingView even has a private FindShownPartItem. The active check is the subtle part: hidden cells keep their old data, so omitting it would reselect a stale cell.

I'll give UIScrollView a generic FindShownItem<T> that owns the type cast and active check and takes a predicate for the view-specific test. A predicate is better than a part-index parameter because the scroll view knows nothing about equip parts. One difference: the mount strengthening loop keeps the last match rather than the first. I expect one match per part, so that shouldn't matter, but it's worth confirming. A test should pin down that an inactive cell carrying matching data is never returned.